The show window can open an editor for every kind of object a show holds: lip sync, sweep, pattern, colour cycle, frame animation, and pixel effects such as bars or a clip. None of this is covered by an automated test today. A regression that opens the wrong editor, drops the user's edits, or leaves a cancelled clip edit applied would only be caught by hand. I want a test that opens each editor from the show window and checks that OK keeps changes and Cancel throws them away. It should also confirm that double-clicking an object in the grid opens its editor.

The show form's EditObject method decides which editor to open for an object. It sends a lip-sync animation to a properties form, a sweep to its own form, and a pattern to a form that holds an AnimationPatternControl. A frame animation goes to a frame editor. Pixel effect animations go to a properties form whose inner user control depends on the effect, and a clip opens the clip editor. Anything else, like the colour cycle, probably falls back to a generic form with a PropertyGrid. The existing tests in this class cover lip-sync data handling but not this dispatch, so I am adding one test that runs through all of it.

To build the show I need a DisplayItem with a segment and one animation of each face-level type placed at distinct times. I also need a grid (the existing Grid helper) that holds a frame animation and two pixel-effect animations. Each pixel-effect animation gets its own PixelEffectLayer containing either a Bars effect or a ClipMaster. The grid object's ParentRow has to point back at its layer, as the editor code probably expects. The class factory must be the pixel-effects one before any of this is created. The pattern library is also touched up front. In a test environment its "missing" message box would block, so I close it with DialogCloser rather than let it pop up later inside an editor.

The dialogs are modal, so I drive them with a FormScript that reacts to each form type or title as it appears. For lip sync I type "OH" into tbText and press OK, and expect DialogResult.OK with the text stored. Every other editor is closed and should return Cancel. Where the test can assert that the right inner control is present, it does: AnimationPatternControl, FrameEditor, a Bars_Control in the pixel-effect form, and a PropertyGrid whose SelectedObject is the cycle itself. The catch-all handler for plain forms is filtered to forms that contain a PropertyGrid, so it cannot swallow the other dialogs.

The clip editor is the subtle case. It edits the clip in place, so cancelling has to restore the original. I add a rectangle, then quit and answer "Yes" to the exit prompt. Afterwards ClipManager.GetClips() must be empty, which proves the pre-edit copy was put back. This is the behaviour most likely to regress quietly.

The last part checks the double-click path rather than the direct call. Either the bottom or the top grid is visible depending on layout, so I use whichever one is. I set StartMs to 0 and find the row whose Row is the face. The click point comes from XOf(1250), which falls inside the sweep's 1000–1500 span, and from the timeline height plus the row offset from TopRow times RowHeight, aimed at the middle of the row. A MouseDoubleClick there should open the AnimationSweepForm, which the script closes. If the form never appears, the script's timeout should fail the test.

The timeouts, 60 for the main script and 30 for the click, leave room for every dialog. Form field names like userControl, btiAddRectangle, btiQuit, bottomGrid and topGrid are read through the existing Field helper. If any of them is renamed later, the test should fail loudly rather than pass by accident.